Building the formula string for a report header fails when the system layer returns no draft definition data. GetFormulaStringByData is called with null and throws. The method should instead return null, the same way it already does for its earlier failure case, so callers can handle it.

Right now the method pulls defineDraftData from the system layer and passes it straight to GetFormulaStringByData. The comment on that helper says it assumes non-null data and admits the caller only checks for null afterward. GetFormulaStringByData dereferences data.Tables["SampleFormula"] at once, so a null result ends in a NullReferenceException rather than a clean failure. The method already returns null on an earlier condition just above. The consistent fix is to add a guard on defineDraftData right before the formula call and return null there too. I won't make the private helper tolerate null, because the caller is the one that knows what null means. I'll also update the helper's comment so it says the caller now guards against null.

I still need to check that callers of this method handle a null return, since they probably already do for the earlier early-exit. A test should make the system layer yield null and assert that the method returns null without throwing. A second test should confirm that valid data still produces the same formula string as before.